Several fields and locals in the dictionary service code have misspelled names. WsDictionary and its data-item counterpart each have a cached multi-language list field spelled "_multiLangPropertis", and the root-category loader uses a local named "listCategoty". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In WsDictionary, the getter for the multi-language properties builds its list on first access. It checks whether the backing field `_multiLangPropertis` is null. If it is, it fills the field from `_dictionaryInfo.MultiLangProperties`, converting `LangID` to a string, and then returns the cached list. The data-item wrapper has the same field with the same misspelling and follows the same pattern over `_item.MultiLangProperties`. The category loader's local `listCategoty` is another typo of the same kind. None of these is a logic problem; they are naming mistakes that hurt readability and grep-ability.

I'm renaming the fields to `_multiLangProperties` and the local to `listCategory`, and updating every reference in the same files. The fields are private and the variable is local, so the rename probably doesn't reach outside these files. I'll still search the project for the old spellings in case reflection or serialization refers to them. The caching, the null check and the way each field is copied must stay exactly as they are. No new test is needed beyond the build succeeding. Any existing coverage should still show that repeated reads return the same list instance and that `LangID` comes back as a string.